Two doc comments in the battle camera class, on StartFollow and SetCameraDistortion, are written as loose triple-slash lines that are not wrapped in summary elements. IDE tooltips and generated documentation therefore do not pick them up the way they do for properly formed comments. They should follow the standard XML doc format.

In garterexBattleCamera, StartFollow and SetCameraDistortion each carry a triple-slash comment with no enclosing summary element. The StartFollow comment explains that following happens through ResetToBounds, which the battle calls every frame. The SetCameraDistortion comment says the method sets the lens distortion for the graphics options (Retro 0.8, else 0) through the fisheye effect. Bare text in an XML doc comment is not valid structured documentation. The compiler can warn when XML docs are generated, and tooling shows the text poorly or not at all.

The smallest correct fix is to wrap the existing text in summary elements and leave the wording alone. StartFollow stays empty on purpose, and SetCameraDistortion's body does not change. I could rewrite these as ordinary // comments, but that would drop them from tooltips, and the rest of the file probably uses summary blocks. Other files may have the same problem and probably need the same check. There is no behaviour to test. A build with XML doc warnings enabled should come out clean for these two members.